Nothing the user changes survives a restart. Visited-verse history, bookmarks and quick slots, font size, other settings, window bounds, splitter positions and floating-form layout are all lost. On top of that, the navigator's book list can come up empty, because a format error during control setup is caught and silently ignored. The app should keep all of this state across a restart and always fill the navigator with the books and their chapters. Both behaviours need tests that go through a real restart of the main window, so they can't quietly break again.

Today the main window's tests open a FrmMain with whatever writable location the process inherits. Each test checks only in-memory state. The navigation test, for example, sets two verses and reads the history table straight back from `c_settings.tbVerseHist` in the same instance. That never shows whether anything reaches disk. Settings, bookmarks, history and layout all get saved into the writable folder, and as far as I can tell nothing creates that folder before the first save. On a clean profile the saves have nowhere to go, so a restart comes back empty. The fix on the startup side is to create `Path_Name_Writable` up front, before the activation table and the rest are set up.

The navigator problem sits beside it. `c_Controls.SetupControls()` is wrapped in a catch for FormatException. The comment explains that the book list is numbered with hidden format strings, and when the string store returns an unusable format the list simply stays empty. That hides a real failure. I want to drop the catch so a bad format fails loudly, and make sure the strings in use are valid. In the same spirit, the fallback first-verse key should be built from the same `hk` format strings that Ctl_Navigate uses to build keys, not from a hard-coded "00000000". That way the two can't drift apart. What those `hk` accessors stand for is unclear to me; I'll just reuse them consistently.

For the tests, a restart has to be real: close one FrmMain, open another, and read what it loaded. I'll give `Open` a `fresh` flag that defaults to true. When fresh, it points XDG_CONFIG_HOME at a new GUID folder under the temp path, so every test starts isolated and the folder doesn't exist yet, which is exactly the case the startup fix must handle. Passing false keeps the variable, so the second window sees the first one's files. Isolating each test this way is better than cleaning a shared folder, because parallel or aborted runs can't leak into each other.

Several edge cases need pinning. The history and bookmark lists render verse text, which needs Bible data that isn't present under Xvfb, so the tests assert on the underlying table rows, not the list views. Bookmarks need the store flag forced on with `SetActiveForTest`. I'll add 32 bookmarks, then check that shutdown keeps the newest 30, numbered "00001" to "00030". After that, adding one more must get "00031". Font size goes through the real cross-reference buttons and should come back as 14. Without data no chapter is active, so no reload happens. Verse_Active and Ignore_Common should round-trip beside it. For layout, I'll check form bounds, the `spExamine` splitter distance, and the BibleHub's bounds and pin state after `Setup` with the Parallel type.

The navigator test should count the books in the five list views (13, 13, 13, 13, 14). Then it selects the last NT book and checks that the chapter list matches `Max_Chapters` and the verse list matches `GetMaxVerses`. That fails if the swallowed FormatException ever comes back. The old navigation test becomes a restart check on the history table instead.

The trial days-left check gets a test as well. It clears its registry subkey before and after, so it leaves nothing behind for other runs, and it asserts that the key check passes and that the reported count is "30". Other files probably need touching for the test hooks and for any members the tests reach into, such as the Ctl_Navigate list views and the BibleHub pin, which may need wider visibility. I still need to look at those.